Each page builds its request URLs from its own hard-coded server address, and the pages disagree about which host to call. We want every call to go to one configurable server address, so the app reaches a single backend and can be repointed in one place.

In this page, the cart-count request to getCart.aspx and the device check against ChkUid.aspx each begin with a literal host that has a doubled slash before the page name. Other pages call getCart.aspx and their own endpoints on different literal hosts. So depending on the page, the same device can be sent to a different server, and moving the backend means editing string literals all over the app. I am replacing each literal prefix with App.pUrl plus a single slash and the page name. I am not adding a per-page constant, because that would keep the scattered configuration. App.pDeviceId is already read from App, so App is the natural place to hold the base address.

App.pUrl should carry no trailing slash, otherwise the doubled slash comes back. Whatever sets it needs a look so it is assigned before these pages load. If it is null, the concatenation produces a relative string, and GetStringAsync probably throws on it. The surrounding catch would then hide that failure quietly. The other pages need the same treatment, including ones that call getCDet.aspx, getCategory.aspx and the booking and dispatch endpoints. A test should confirm that every request starts with the configured base followed by exactly one slash.